A DLC version limit can be written out as text, but nothing reads that text back. A limit saved in a config or typed by hand therefore cannot be turned back into a real limit. I want a non-throwing TryParse on DlcVersionLimit that accepts every form the formatter writes: "*", "=1.2.3", "1.0.0 - 2.0.0", "1.x", "1.2.x", "~1.2.3" and comparator ranges such as ">=1.0.0 <2.0.0". It should report success or failure, and never throw on bad input. Without it, version limits cannot round-trip, and pack filtering has to rely on hard-coded values.

DlcVersionLimit can be built from two SemVersions with two inclusivity flags, and it can be formatted, but it cannot be parsed. I will add a static TryParse that returns a bool and hands back the limit through an out parameter. I will build it with the existing constructors and ParseSemVersion over a TextPiece, rather than bringing in a regex or a grammar. Each accepted form has a distinct first character or a distinct separator, so a short chain of checks is enough.

The chain runs in this order. Null or whitespace, and a lone x-range character, give the default limit and count as success, meaning "any". Next, " - " marks a hyphen range with both ends inclusive. Then a leading '=' means an exact version. A leading '~' runs from the given version, inclusive, up to the next minor with patch 0, exclusive.

A leading '>' or '<' means a comparator set. I split it on spaces, and every part must start with '>' or '<', or I return false. An '=' in the second position makes that bound inclusive. A bound that is never given stays as a default SemVersion and is not inclusive.

Text that does not match any of those is split on dots. If the last segment is a single x-range character, I build a half-open range. "1.x" gives [1.0.0, 2.0.0). "1.2.x" gives [1.2.0, 1.3.0). When the middle segment is also an x, as in "1.x.x", the range widens to the major. Anything left over is parsed as a single version and treated as exact.

ParseSemVersion and int.Parse probably throw on garbage. So I wrap the whole body in a catch that resets value to the default and returns false. That keeps the contract simple: the caller never sees an exception, and on failure the limit is always the default one. The cost is that a bug inside the parser would also come back as a plain false, but I accept that for a Try method.

Some edge cases need care. The '~' form builds its upper bound from major and minor only. The x-range check looks only at the last segment, so "1.x.3" falls through to the version parser and should fail there. A single-segment text such as "1" goes straight to ParseSemVersion, and whether that parser accepts it still needs a look. A comparator part that is only ">" or ">=" leaves an empty string for the version parser, which should throw, so it ends up in the catch.

Tests should pin these down. Every form the formatter produces should round-trip, with the exact bounds and inclusivity flags checked, not just a true result. "*", "", and null should give the default limit. Malformed inputs, such as "abc", "1.2.3 -", "!1.0.0" and ">=1.0.0 foo", should return false and leave the default value. One comparator test should check that a missing upper bound keeps a default max that is not inclusive.